The battle preparation alliance dominance info throws a null reference when the point-up icon is assigned but its light icon is not. The light icon should be optional: the base icon still toggles correctly, and the light icon is toggled only if it exists.

Inside the pointUpIcon null check, the code computes isShow from isEnemy && isPointUp, sets the base icon active, then immediately calls SetActive on pointUpIconLight.cachedGameObject without checking it. The very next block already guards pointUpIconLight against null before forcing it active. That shows the light icon was meant to be optional. The comment even admits the mismatch by requiring the light to be assigned whenever the base is. So any prefab that wires pointUpIcon but leaves pointUpIconLight empty throws.

I'm adding a null guard to that single unguarded call rather than nesting everything under one combined check. That way the base icon always toggles, and the following guarded block stays as it is. I'll rewrite the comment to say the light is optional. A test should cover three cases with pointUpIcon set and pointUpIconLight null: no exception, and the base icon's active state matches isEnemy && isPointUp. With both icons set, both states should follow isShow.